The range value's step clamp in OnRange no longer builds because the shared instrument info on OOControl is now reached through a pointer instead of held as a value. The step must still never be finer than one period at the lowest analog output rate for "pat." keys, or the lowest analog input rate otherwise.

Outside division mode, OnRange recomputes Small from the current base. It then raises Small to at least 1.0 over OOControl.instinfo.minAnalogOutFrequency for "pat." configuration keys, or minAnalogInFrequency for the rest. In division mode it only calls Update. Member access with a dot only works while instinfo is not a pointer. Now that instinfo is probably a pointer to unmanaged instrument info, both reads have to dereference it with "->", and that needs an unsafe context.

I mark only OnRange unsafe, not the whole class. That keeps the unsafe scope small, the same way OOPatChannel marks single methods like SetData. The division-mode branch and the limit reapplication stay as they are. A null instinfo would now fault instead of reading a default struct, so I still need to check that it is set before any range event fires. Other readers of instinfo need the same treatment. A test should confirm that Small is clamped for both "pat." and other keys.